The connection-start and baud-rate command arguments both expose their value as a property called S1. That name says nothing about what it holds, so handlers are hard to read. The property names should say what they carry: the connection provider and the baud rate.

Right now FCommand_ConnectionStart passes e.S1 to ConnectionStart, and FCommand_ChangeBaudrate passes e.S1 to ConnectionChangeBaudrate. The args classes, CommandConnectionStartArgs and CommandChangeBaudrateArgs, each hold one string property named S1, and their constructor parameter is s1. Nothing in that tells a reader that one is a port or provider name and the other is a baud-rate string. I want to rename the property in each class after its meaning: Provider and Baudrate. The constructor parameters and the XML doc summaries change to match. The type stays string, and null still arrives as an empty string, so behaviour does not change.

Because this is a rename of a public property, every reader of S1 on these two types must move to the new name or the build breaks. I still need to search the project for any other users of S1 on these types, beyond these two handlers. A test should check that a command executed with a given parameter reaches the handler with that value in Provider or Baudrate, and that a null parameter reaches it as an empty string.